The e-document log screen's date filter leaks past the chosen end date. Any log stamped exactly at midnight on the day after EndDate shows up in the list and is counted in the totals. The range should cover only StartDate through the whole of EndDate, with the list and the summary counts agreeing.

Right now both the log query and the summary counts filter with CreatedDate >= StartDate and CreatedDate <= EndDate.AddDays(1). Adding a day turns the end into the midnight that starts the next day. The inclusive comparison then lets in entries created at exactly that instant, which belong to the following day. The fix is to make the upper bound exclusive with a strict less-than. That keeps the whole of EndDate, including late entries, and drops the next day's midnight. I'd rather do that than subtract a tick or compare against 23:59:59, because both of those depend on the clock's precision.

The same predicate appears twice, once for the listed query and once for logsInRange, which feeds TotalLogs and SuccessCount. Both have to change together, or the totals' date range would drift from the list's by exactly those boundary rows. This probably assumes EndDate carries no time-of-day part; that still needs a look at how it is bound. A test should seed logs at the last moment of EndDate and at the next midnight, and check that only the first appears in both the list and the counts.